Several helpers that the trading windows depend on are empty stubs. Quantity columns get no number format. Price cells come back empty even when there is a price, whether rounded or not. Saving a grid's layout returns nothing, and restoring it does nothing. Building a menu list from items leaves the menu untouched, and clearing it does nothing. As a result, grids lose column widths, order and visibility between sessions, prices never show, and recent-item menus stay blank. Make these helpers do their jobs so that windows show values, keep their layout and fill their menus.

Right now GetQuantityFormatString, Price2Object and RoundedPrice2Object all return null. Every grid cell that goes through them shows nothing, and quantity columns get no format. SaveDataGridViewState also returns null. RestoreDataGridViewVollsState and the two menu helpers have empty bodies. The callers are already wired up, so the missing behaviour is entirely inside these bodies.

For quantities I'll return "N0", which gives whole numbers with the culture's digit grouping. For prices, 0 means "no price", so both price helpers return null for 0 and leave the cell empty. Price2Object otherwise boxes the double unchanged. RoundedPrice2Object rounds through the instrument's Round2MappedTickSize when tryUseMappedTickSize is set and an instrument is present, and otherwise uses the RoundPrice extension. I'm not certain RoundPrice copes with a null instrument, so that still needs a look.

Saving the grid walks dgv.Columns and records name, width, display index and visibility for each column into a new DGVState. This assumes DGVState creates its Columns collection and that a DGVColumnState type with those members exists. If not, they have to be added in that other file. Restoring has a few edge cases. A null state means a new window, and it should keep its designed layout. A saved column the grid no longer has must be skipped rather than throw. Assigning the saved DisplayIndex values directly could run past the grid's column count when columns have been removed, and it also collides as each assignment shifts the others. So I'll walk the saved columns ordered by DisplayIndex and hand out consecutive positions from zero. Columns the grid has but the state lacks are left where they fall.

For menus, rebuilding first clears the root so that no stale commands or duplicate handlers pile up. It then creates one TCommand for each of the first MaxMenuItems4List items. Each command gets its text and tag from the extractors, its checked state only when a checkExtractor is given, and the click handler. Clearing unhooks the handler from a snapshot copy of the commands, taken with ToList so the collection isn't modified while iterating, and then empties the collection. Unhooking matters because the same handler is attached again on every rebuild. Both helpers need System.Linq, which I should confirm is imported.

Tests should pin down the following. Price2Object and RoundedPrice2Object return null for 0 and a value otherwise. The rounded form snaps to the tick. A save followed by a restore round-trips width, visibility and order. Restoring ignores unknown column names and a null state. A list longer than the maximum yields exactly MaxMenuItems4List commands. Rebuilding twice leaves one handler per command, and clearing leaves the root empty.